Cases brought in through the batch import screen (案件管理导入) have no coverage once they are saved. Nobody checks that such a case, which has no 流转处理人 (SpEmployee), still opens in the case screen and shows its work code, an empty middle-man field, its accident type and its processing state. Stored, already-decided cases also need a check that the screen shows their saved accident type, processing state and penalty state, not defaults. UI tests for both would catch regressions in how imported and existing cases are displayed.

The test class already drives the shell through helpers. WithShell, ChooseFile, OpenCase, Get<T> and UiFixture.Run all exist and are used by nearby tests such as the waybill trace test. What is missing is coverage of two paths into the case form, Net_ArbitrationList. One is a case that arrives through EndendBatchAdd and so may lack fields that hand-entered cases have, most notably SpEmployee. The other is a case already in the store whose combo boxes must reflect stored codes.

For the import path I write a one-row CSV with the existing Header and a UTF-8 BOM, since the importer probably expects that encoding for the Chinese text. I open the import form through OpenNewFormInDockPanel, choose the file, then click import and save on the toolbar. Checking the last message is "保存成功" confirms the save went through before I look up the new row by WorkCode "3000000010" in server.Store.Net_ArbitrationInfo and open it by ID. I assert txtWorkCode, an empty txtMiddleMan, cmbAccidentType "破损" and comboBox5 "处理完成". The empty middle man is the edge case: a null employee should show as blank rather than throw or show something else.

For the stored case I use seeded case 2, which by its comment is 费用争议 (4), 处理完成 (3), IsCash 1. A fresh DockMain is enough, and I assert the texts of cmbAccidentType, comboBox5 and comboBox3. Together these pin down the mapping from stored codes to display text, so the form cannot fall back to a default or first item.